The student custom report (CustomReport_Student) backed by the outstanding-fee procedure never reports a failure. When the call fails, for example because no as-on date is given, the page shows an empty report. Users cannot tell a broken request from a report with no matching students. Failures should be logged and should also surface as an error, so an empty report means no data.

Today GetStudent_customRpt_OutStanding creates a CustomDataset before it opens the connection. Both catch blocks, the SQL one and the general one, only log the message, and the method then falls through to return that dataset. So any failure looks like an empty result, or a partial one if Fill loaded something first. This includes a failure before the procedure runs at all, such as an Asondate earlier than 1753 that SqlDbType.DateTime cannot hold. When the as-on date is left off the query string it reads as DateTime.MinValue, so CustomReport_Student fails silently. The Student_Fees_Customrpt_New test already expects a 500 in that same case.

I keep both catch blocks for their logging and add a rethrow after each. I also drop the fall-through return, since every path now returns or throws. I prefer this to returning null or a sentinel, because any caller would then have to check it. I also prefer it to validating Asondate here, since that covers only one cause. The doc comments that promise "no exception reaches the caller" need rewriting. So does the fee-receipt method's comment that claims matching error handling. Other callers of this method may count on it never throwing, and they still need a look. The test should pin two things. First, CustomReport_Student with a school year and a Columns XML renders a CustomDB table through the usual helper, which probably fills in defaults. Second, the same request sent without an as-on date returns InternalServerError.